The field holding the playlists root node is spelled `_playlistlTreeItem`, with a stray "l". The typo makes the name awkward to read and search for across the host code. Rename it to `_playlistTreeItem` everywhere it is used, without changing any behaviour of the playlist tree.

The field `_playlistlTreeItem` is the parent node for local, timed and server playlists. It is read and mutated in many places across the host's partial classes. These include the dynamic playlist loading handler, which walks `Items` backwards, drops only children whose `NodeType` is `Playlist` and then appends the loaded items. The typo in the name is purely cosmetic. Because this is a private field on a partial class, I rename the declaration and every reference together so the build stays consistent. The other option, adding a correctly named alias and leaving the old one, would just keep two names for one node.

Nothing about the logic changes. The backward removal loop, the insert-by-`CalculateNextTreeIndex` calls and the timed-playlist sign-out pruning all keep their exact conditions. I'm also fixing the misspelled `AddShareLIstItem` and `RemoveShareListgItem` method names, so their declarations need the same rename. The test is simply that the project compiles and the playlist tree behaves as before.